Address locks are not honoured. When a device on a circuit is locked to a particular address, the sequencer still numbers it as if there were no lock, and the other devices can be given the locked number. The lock is stored with its circuit and its circuit device, but the sequencer only recognises locks through a separate "new circuit" value that ordinary locks do not carry. A locked device should keep its address through resequencing, and the remaining devices on that circuit should be numbered around it, so that a lock does what users expect.

Right now `AddressSequencer` builds its locked-address lookup by grouping `_cache.LockedAddresses` on `NewCircuitId`, keeping only the first lock per key, and the fallback lookup also compares against `NewCircuitId`. `CollectLockedUsedAddresses` filters on `NewCircuitId == circuitId` too, yet the reservation it records uses the lock's own `CircuitId`, and the existing comment admits that for a non-passthrough type it only blocks anything when the two IDs happen to match. So a lock that carries `CircuitId`, `CircuitDeviceId`, `Address` and `TypeId`, but no `NewCircuitId`, is never found: its device is renumbered and its address is not reserved.

Rather than fill in `NewCircuitId` on every lock, I want to drop that property from `LockedAddress` and key on what a lock really identifies. The per-device lookup groups by `CircuitDeviceId` (first lock per device wins, as before), and the fallback compares `CircuitDeviceId`. The reserved-address collection filters by the lock's `CircuitId`, which then agrees with the `CircuitId` it writes into the `AddressTriplet`, so the stale comment goes. The lookup method's parameter is still called `circuitId` even though it now matches a device id; that naming is unclear and worth a look at its callers. Removing the property also means any other code or persistence mapping that touches `NewCircuitId` probably needs updating.

For the test, I am extending the small-circuit helper with an optional address to lock the first device at, adding a `LockedAddress` for that device on the circuit with the limit type. The first device, A3, normally sorts last, so locking it at 1 is a clear case: it must keep 1, and A1 and A2 must take 2 and 3 instead of colliding with it. The unlocked odd-only case should keep producing 1, 3 and 5, with the deleted device getting no address.